The display control library can talk to monitors through DDC/CI, but it has no way to learn or change how Windows itself lays out the displays. It cannot read the current display topology, a monitor's effective DPI, or the current mode. It also cannot apply a new orientation, resolution or refresh rate, or place a window on a given screen. Callers need this to manage external displays end to end without going around the library.

The interop class today only forwards VCP feature calls (for example SetVCPFeature) to CreatorFactory.DeviceInstance. Apart from that it exposes GetLastError. Nothing in it reaches the user32 display configuration API or shcore. The structures those calls need are coming into a Structures namespace: DisplayConfigPathInfo, DisplayConfigModeInfo, DevMode, QueryDeviceConfigFlags, DisplayConfigTopologyId and MonitorDPIType. So I import that namespace and declare the externs here, next to the existing monitor calls. GetDisplayConfigBufferSizes and QueryDisplayConfig form the usual two-step query. The first call sizes the arrays, and the second fills them. pathInfoArray and modeInfoArray are marked [Out], and the counts are passed by ref so Windows can shrink them. GetDpiForMonitor comes from shcore. SetWindowPos and MoveWindow position windows, and ChangeDisplaySettingsExA applies a DevMode.

I use the ANSI entry points deliberately, so that DevMode's ByValTStr strings marshal as 32 bytes, matching the ANSI EnumDisplaySettingsA that goes into NativeMethods. The path and mode structs only declare their leading fields but fix Size at 72 and 64 bytes, so the array stride stays correct. A test should assert Marshal.SizeOf on both, and check that QueryDisplayConfig with QdcDatabaseCurrent succeeds using the sizes returned. SetWindowPos returning IntPtr rather than bool is probably worth a second look. Callers in the device layer still need to use these declarations.